The boost-plan flush in MainViewModel no longer lines up with the boost engine and the shared contract types it uses. The engine's batch-result call and its result have been reshaped, and the efficiency-mode enum no longer calls the throttled state "PowerThrottled". The view model must build against these and keep feeding batch outcomes to the engine and journaling efficiency changes exactly as before.

Today the flush loop declares its per-batch result as BoostApplyResult. It calls _boostEngine.OnBatchResult with the named arguments response, handledError, completedUtc and handledErrorDetail: once with the Service response and no error, and once in the SoldaZaServiceException catch with a null response plus ex.Code and ex.Detail. The engine now returns BoostBatchOutcome, and its parameters are result, requestError, nowUtc and requestDetail. The call sites use named arguments, so every name has to change. Renaming them keeps the call self-describing and still passes null explicitly for the field that does not apply. In both branches the values stay the same: DateTime.UtcNow for the time, and the exception's code and detail on failure. Around these calls, the 5-second CancelAfter on proFlushCts and the "first failure only" failureText rule stay as they are.

Further down, the efficiency journal entry records the new mode as EfficiencyMode.PowerThrottled. That member is now EfficiencyMode.On, and it is passed through ProcessValueText.EfficiencyText as before. I still need to check that EfficiencyText maps On to the same user-facing text, or journal entries will read differently. The other partials of MainViewModel are being moved to the renamed ErrorCode, AppSection and phase members at the same time, so this file alone won't make the build pass. A test should check that a failed batch still reaches the engine with the Service's code and detail, and that an efficiency step is journaled with the "on" text.